Tests cannot start the game with a kernel that holds a scene's own system loaders, such as the incubator scene's loader. Tests for scene-specific tools like the level incubator therefore cannot run. The test boot helper should let a test say which extra loaders the kernel carries.

Right now the test helper Boot takes only the device's PlayerPrefs. It points Application at a fresh temp data folder, saves prefs, clears Errors and Scenes, and calls GameStart.Boot(folder). The host's boot places the kernel with the start's loaders and steps until uFrameKernel.IsKernelLoaded. A scene whose kernel also needs its own loader, for example the incubator scene's InGameIncubatorSystemLoader, has no way to get it. The host Boot is gaining a params Type[] of scene loaders, which it adds as components to the kernel GameObject before stepping. The test helper needs to pass that through.

I am adding a params Type[] sceneLoaders after the optional prefs argument. Existing callers, Boot() and Boot(prefs), keep compiling and behaving as before. Because the array comes after maxFrames, passing it by position to GameStart.Boot needs its maxFrames supplied explicitly, so I pass 600, the same as its default. An empty array adds nothing. A test should boot with an extra loader and check that the kernel still loads and the scene's system is available.